Every time a scene other than the waiting scene loads, the version info loader subscribes Refresh again to application resume and config-data-available events. Subscriptions pile up, so one event triggers several refreshes. Each event should trigger Refresh exactly once, no matter how many scenes have loaded.

Right now RegisterEvents adds Refresh to AutoSingleton<ApplicationEvents>.Instance.ApplicationResume and to ManualSingleton<ConfigSettings>.Instance.OnDataAvailable with plain +=. The loader is a singleton that lives across scenes, and per the OnLevelWasLoaded comment, scenes other than the waiting scene re-register Refresh. So each such load adds another copy of the same handler to both events, and after N loads a single resume or data-available event runs Refresh N times. Clearing only happens in the waiting scene, and that clears OnVerisonInfoUpdated, not these two events.

The simplest fix is to remove Refresh right before adding it. Removing a delegate that isn't subscribed does nothing, so the first registration behaves as before, and later ones replace the existing subscription instead of adding to it. I'd rather do this than keep a "registered" flag, because a flag could fall out of sync with the actual event lists. I'll also update the comment to say the subscription stays single. A test should load several non-waiting scenes, raise ApplicationResume and OnDataAvailable, and check that Refresh runs exactly once for each event.